When a company is set up through Company > Set Up Company..., the wizard creates the standard leave types, including Vacation, PTO, Annual, Sick, Personal and the "Other Paid Leave" / "Paid Leave" catch-all. None of these is actually marked as paid, even though the wizard treats them as paid leave. Because of this, the wizard's common leave plan step finds no paid type for its plans to accrue, and new companies never get offered that step. The leave types the wizard treats as paid should be stored as paid, so the leave plan step appears.

NukeLeave in frmCWizard inserts the wizard's leave types through WellaRia.LeaveTypes.Insert. Vacation, PTO, Annual, Sick Leave and Personal Leave each set bAddedPaidLeave, which decides whether the catch-all "PAID" type is named "Other Paid Leave" or "Paid Leave". The flags passed for all of these are only DEFAULT_SUI, DEFAULT_VACATION and UNITS_USER in various combinations. LeaveTypeFlagEnum.Paid is never set. So the wizard's own idea of "paid" never reaches the database. The common-leave-plan control, ctlCWiz5CommonLeavePlans, probably looks for types with the Paid flag, finds none, and its Requery reports nothing to offer.

The fix is to add LeaveTypeFlagEnum.Paid to each type that sets bAddedPaidLeave, and to the PAID catch-all. Unpaid Leave stays as it is. I'm changing it at the point of insert rather than having the plan step treat any non-unpaid type as accruable, because the Paid flag is the stored fact other code probably relies on. Patching the reader would leave the data wrong. STD and Professional are handled further down, and I still need to check them against the wizard's notion of paid.

The test should call NukeLeave through reflection with VacationLeave | STD. It should assert that exactly "Vacation" and "Other Paid Leave" come back with the Paid flag, so that the STD type, whatever it is named, is not among the paid ones. It should then check that the plans control's Requery returns true for the company's payroll period. Cleanup with LeaveTypes.Nuke keeps the shared test database reusable. The header comment should mention Set Up Company.